The comments in the data-type enum group its many alias names by the code that uses them. Today they point to that code by bare part numbers such as "part 028", "part 062" or "parts 004, 040". These numbers mean nothing to anyone reading the source. They do not match any namespace or plugin name, so nobody can tell where an alias is used or whether it is still needed. The comments should name the consuming plugin or feature in terms a reader can look up, such as a namespace or plugin name, and the numeric references should disappear.

The enum maps a large set of alias names onto a small set of real values: Double, String, Category, DateTime, None, BOOL and a few numbered extras. Each block of aliases carries a comment saying which consumer relies on it, such as the matrix plots, grid editor, importers, MLR wrapper, statistical tests, result plots, LDA and the design plugin. The only pointer each comment gives is a part number. It says "part 028" or "parts 011, 025, 030, 045". It does not name the code itself. These numbers cannot be searched in the codebase, so the comments do not tell a maintainer which plugin to inspect before removing or renaming an alias.

The fix is comment-only. Where I can name the consumer by namespace, I do: ELROTIA.Plugins.MatrixViewer.Plots for the matrix plots, ELROTIA.Plugins.MatrixViewer.Grid for the grid editor, ELROTIA.Plugins.ResultViewer for the result plots, and ELROTIA.Plugins.Predict.LDA for the LDA classification. For the import plugins, a short list of formats (ASCII, Excel, GRAMS, NetCDF) is clearer than four numbers. Where I have no precise location to give, I drop the number and keep the descriptive text, as for the ASCII/Matlab export, the MLR wrapper, the statistical tests and the design plugin. A wrong namespace would mislead more than no namespace. I could have kept the numbers next to the new names, but they carry no meaning on their own, so keeping them only adds noise.

No enum member, value or order changes, so nothing that compiles against these names is affected. I need to keep each alias assignment on the same line and leave the trailing member list and closing brace untouched.

The same part-number convention appears in the sibling enums and helpers of ELROTIA.Interfaces: the selection enum, the matrix-combine enum, the keep-out flags, MatrixTransWrapper and ReadOnlyOrInclusive. I should update those in the same pass so the convention disappears everywhere, using the same namespace names for the same consumers. No behavioural test applies. A build confirms that the enum still compiles, and a search for "part " followed by digits in these comments should come back empty.